Importing OFX files is not robust. It fails on a machine whose locale uses a comma as the decimal separator, and it also fails on files that leave out optional elements or give posted, trade or price dates as a date alone. Such files should load correctly on any locale. Tests should reproduce the locale case and the date-only case.

The balance updates build their SQL with String.Format("set balance={0} ", wrkbal), and that call uses the current culture. Under a locale such as de-DE a decimal like 1204.30 is written as "1204,30", which corrupts the statement. I am passing CultureInfo.InvariantCulture to those formats. I am not changing the machine-wide culture, because only these number formats are wrong. The OFX parser also calls First() and dereferences elements such as INVTRANLIST, INVPOSLIST, SECLISTMSGSRSV1 and INVBAL. A file without them throws, so these become FirstOrDefault() or null-propagating accesses. The db lookups also read row[0] without a Length check, and that needs a guard too.

To exercise the locale path, the test helpers need a way to run an action under a named culture. It sets CultureInfo.CurrentCulture and restores the previous culture in a finally block, so a failing test cannot leak de-DE into other tests. The bank test should load under de-DE with DTPOSTED given as a date alone and check the stored balance. The investment test should cover DTTRADE and DTPRICEASOF given as dates alone.